Editing a nursing vital-signs record has two problems. The old record is deleted before the new rows are built, so any error while collecting the entered values leaves the patient with no record at all. Also, when the first textbox in a group is empty, the next value takes its place in the saved content, so values shift into the wrong fields when the record is reloaded. Edits should keep both the old record and field positions intact.

When flag is "2", the save routine fills dto with the date and time taken from cmbList's selected value and calls handler.DeleteBrtzxxByHldlb0 right away. Only afterwards does it walk the controls to build the Bq_brtzxxDTO rows. If anything in that loop throws, for example a conversion, the catch runs after the delete has already gone through, and the record is gone. I'll keep the dto in a local, deldto, and call the delete just before handler.InsertBrtzxx. The two calls still aren't atomic, and whether the handler can run them in one transaction needs a look. Moving the delete still closes the window while the form is being read. When dtos ends up empty, the delete still runs, as it does now.

The second problem is how tznr is joined. It uses "tznr == "" ? tmptznr : joined". An empty first value leaves tznr "", so the second value replaces it rather than being added after a separator. The content string then has one part fewer than the '#'-joined string it is meant to stay aligned with, and positions no longer line up. The right test is whether we've entered a new group, tamptzlbid != tzlbid. tzlbid starts as "", so the first item still starts fresh, and empty values now keep their slot. A test should edit a record whose first field in a group is blank and check that it reloads into the right boxes. It should also check that a failure during building leaves the original record in place.